Several component files fail to compile, or carry warnings, because of short type names that more than one imported namespace can supply. `Resources` and `LogManager` are the clearest cases, and each file also carries a pile of using directives it no longer needs. The telematics ribbon tab and the context-menu factories are affected. I want these files to build cleanly, with every reference going unambiguously to the intended type. The tab title, export menu labels and context-menu captions must still come from the components' own resource strings, and logging must behave as before.

In the telematics ribbon tab, the title text and the two export menu items (All and Selection) read their strings through a bare `Resources`. The static `Logger` is created through a bare `LogManager.GetCurrentClassLogger()`. The file imports Caliburn.Micro, which probably has its own `LogManager`. That sits beside the NLog one that `Logger` comes from, so the unqualified call is at best fragile. The bare `Resources` is in a similar position: it is meant to be the components' Properties resources, but it is probably ambiguous or easy to misresolve once other namespaces with a `Resources` type are in scope. The file also imports `Alrinor.Sprout.Commands`, which looks unused here. `DelegateCommand` and `ApplicationCommand` probably resolve through other imports, and I still need to check that after dropping it.

Removing Caliburn.Micro is not an option, because the view model relies on it. Aliasing at the top of the file would also work, but it hides the intent. Qualifying the call site as `NLog.LogManager` is explicit and local. For strings I write `Properties.Resources`, which the enclosing namespace resolves to the Resources class in the components' Properties namespace. The same pattern applies in the context-menu factory files, along with pruning their unused usings such as the Gnss, Tps and Mvs contracts and the ElementMenu and Validation namespaces. I have to apply it consistently in those files so that no bare `Resources` is left to break later.

Nothing should change at runtime. Resource keys stay the same: `Telematics_Title`, `RibbonTabHomeGroupDataViewModel_Export_All` and `_Export_Selection`, and the context-menu keys. Icons, command names and the logger category are untouched too. The main check is a clean build of the components project. A test should pin down that the telematics tab title and both export menu captions come back equal to the corresponding Properties resource values, and that the area context menu still shows its localized "Add to surface" and "Remove from" captions.